The data mountain table (the table that sums weighted values of neighbouring areas within a kilometre radius) no longer builds against the reworked data-table base class, component-change events and drawing types that the rest of the maps and data layers now use. It still refers to the old table change events, old change-category names, the old float geometry types and base-class members that are gone. I want it building again on the current APIs, with the same neighbourhood sums, cache invalidation and change notifications, so that existing maps with data mountain analyses keep working.

The table currently subscribes to its own Changed event with an AbstractDataTableChangedEventHandler. It raises AbstractDataTableChangedEventArgs.AllChanged whenever the layer, weighting mode, radius or inspection mode changes, and it turns on UseCache in its constructor. When the layer changes, it checks the category against LTComponentChangedCategories.Visible. It gets its points by casting RepresentativePoint to XYPointF, with RectangleF taken from BriveVik.Geometry.Float. It reads raw values through the base indexer base[key, c], and it overrides RowCount, ContainsKey, both indexers and TableName. The base table and the component model have moved on, so none of these hooks line up any more.

The change notifications move to the common component model. The table's Changed event now takes an LTComponentChangedEventHandler, the handler receives LTComponentChangedEventArgs, and every RaiseChanged call passes LTComponentChangedEventArgs.AllChanged. The handler still only clears m_cache. The visibility test in m_layer_Changed becomes a bitwise check against ChangeCategory.VisibilityChanged. The older names seem to survive only as compatibility constants, and I would rather use the real enum. The rest of that handler stays as it is. It only reacts in VisibleMatched mode, and only when the property is Mask or ElementFilter. It then drops the cache and raises AllChanged. UseCache goes away, probably because the base no longer offers it. That needs a check, but m_cache keeps doing the caching here anyway.

For geometry I alias PointF and RectangleF to the BriveVik.Drawing types rather than pulling in all of BriveVik.Drawing, so nothing clashes with other point types. In Calc, a cast to XYPointF won't work on the new representative point, so I wrap it in a TaggedPoint. The search rectangle is still centred on pt with a half-width of MapKoorUmkreis. I also fully qualify DataInspectionOps everywhere, the way the field's declared type already is. The partial Analysis.Common.Data form resolves relative to the enclosing namespace, which breaks easily once other Analysis namespaces exist.

The biggest part is the base-class surface. Raw values now come through base.GetValueByKey(key, c), both in GetBaseValue and in the key indexer's fallback when there is no layer. That fallback and GetBaseValue are the only places that read base[key, c], so neither can recurse into the new indexer. The base members are apparently no longer virtual, or no longer exist. ContainsKey and the integer indexer therefore become new, while RowCount, the key indexer and TableName become plain members. TableName now builds on base.Caption, since the base's table name is gone. The catch with new is that callers holding the base type get the base behaviour, not the layer-aware one. I still need to look at how consumers reach this table and whether anything goes through the base reference.

Some other things need a check once this builds. The lines visible to me don't show whether the newly added DatengebirgeColumn is meant to replace this table, and the two shouldn't drift apart in behaviour. It is also worth confirming that a cast to LTComponentPropertyChangedEventArgs in m_layer_Changed still holds for every visibility change the layer raises.

Tests should cover the following. Changing KilometerUmkreis, the weighting mode, the layer or DataInspectionOptions each raises Changed with an all-changed argument. A visibility property change on the layer in VisibleMatched mode clears the cache, and in Matched mode it does not. Calc gives the same weighted sums for a small layer of known points under each weighting. The key indexer returns the raw base value when no layer is set, and the key itself for the area key column. TableName starts with "Datengebirge auf " followed by the base caption.